The finish-line scoring in the championship position tracker guards against repeat crossings in two places at once. Each car's last-lap block checks its finished flag in the outer condition and again inside, while the finishing-order counter is bumped between the two. The inner check can never fail, and it is hard to tell which guard protects the counter. Any later edit to one guard could make a second crossing count twice and shift every later car's points. I want one clear guard per car that covers both the counter and the score write, with scoring unchanged.

Right now every finish block in the trigger handler has the same shape. It fires when the collider is that car, the car's lap equals totallaps, and its finished flag is false. Inside, it increments positioncheck and then checks the finished flag again before writing the score. Because the outer condition already requires the flag to be false, that inner check always passes. For the player, the block also sets racefinished to true. The score is 17 minus positioncheck, added to the stored championship score and saved with PlayerPrefs.SetFloat under a per-car key such as "Car1champscoreKey". Then the car's finished flag is set.

As far as I can tell there is no wrong score today. The problem is structural. The counter that sets finishing order sits outside the check that is supposed to stop a second crossing from counting, and it is protected only by a condition on the line above. Someone reading the inner `if(carXfinished == false)` will reasonably think it guards the counter and the score together. If someone later trims the outer condition, a car crossing the line a second time would bump positioncheck. Every car finishing after it would then lose a point, even though its own score is not written again. With sixteen near-identical blocks, that kind of drift is easy.

I'm putting the single guard on the inner check instead of the outer one. The inner block already holds everything except the counter that must happen exactly once: the score, the PlayerPrefs write, and setting the flag. So positioncheck++ moves inside it, and the finished flag comes off the outer condition, which keeps only the car identity and last-lap test. The other choice would be to keep the outer guard and delete the inner if. That works too, but it splits the player's block awkwardly. I want racefinished asserted on any last-lap crossing by the player, as the comment above that block says the crossing stops position updates. Only the counting and scoring should be one-shot. Keeping the guard inside lets the player block and the fifteen AI blocks share one pattern, and I'll move the comment about a second crossing next to the inner check where it now applies.

Edge cases. For the player, a second last-lap crossing now re-enters the outer block and sets racefinished to true again. Since the first crossing already set it, that changes nothing unless some other code clears racefinished in between, and I should check that. For AI cars, a second crossing enters the outer block and does nothing. For every car, the first crossing behaves exactly as before: one increment, then 17 minus the new count. The first finisher still scores 16 and the sixteenth scores 1. A crossing before the last lap still fails the lap test and is ignored.

The edit itself is mechanical: the same two moves in each of the sixteen blocks, player and car1 through car15. It has to be consistent, because one block left with the old placement would bring back the ambiguity this is meant to remove. The keys, score fields, and championship totals stay as they are. Nothing outside this handler should need to change, though I'd still look at where racefinished is read or reset.

A test should send a car through the line twice on its last lap and check that positioncheck went up only once. It should also check that its saved key holds one score plus the prior championship total. Then a second car finishing should still get 17 minus 2. A separate case should cross the player twice and confirm racefinished is true and the player's score is written only once.